The rate-regularisation filter for rubric S21.G00.81.007, and the model constructors that declare properties, are cluttered with casts that add nothing. That makes them hard to read and review. The code should say the same thing more simply, and the filtering behaviour must stay exactly as it is.

The guard that filters values on S21.G00.81.007 converts `rubrique` to `DSNRubriqueDonneePaie` with `as`, using the full namespace, and then reads `Numero` through `?.`. If `rubrique` is already declared with that type, or with a type that exposes the same `Numero`, the conversion is noise and plain `rubrique?.Numero` reads the same member. I need to confirm the declared type before I rely on that. If `rubrique` were a broader base type, the `as` would yield null for other subtypes, and dropping it would let those through whenever their `Numero` matched. The null-conditional has to stay so that a null `rubrique` still skips the block.

The same tidy-up covers the property declarations in the model constructors. Each one casts `this` to `UbiClass`, and some cast their domains to `UbiDomain`. Those casts can go, provided the constructor and `Make` overloads still resolve to the same ones. A test should show that a S21.G00.81.007 line with flagged values keeps only those values. A line with no flagged values should keep all of them, and a null rubrique should leave the line untouched.